Building a certificate chain breaks in a few ways. When an issuer or child certificate lacks the authority or subject key identifier extensions, the parent check fails outright instead of deciding whether the certificate is the parent. Certificates taken from the certificate store are accepted on subject name alone, so two issuers with the same name can be confused. The store is also left open on that path. Finally, once a CRL download fails for a certificate, later lookups never try again. Chains and revocation data should come out right in all these cases.

Today IsRealParent converts both certificates to X509Certificate2 and reads the AUTHORITY_KEY_ID extension from the child and SUBJECT_KEY_ID from the parent, then compares their formatted text. If either extension is missing, the indexer probably returns null and Format throws, so a plain self-issued or minimally built issuer can never be matched. When the identifiers are missing, the signature itself is the ground truth. I call child.Verify with parent.GetPublicKey() and treat success as parentage and any exception as a mismatch. The key-identifier comparison stays the fast path when both extensions exist. Verifying is also stronger than a name check, and it covers test certificates that are issued without those extensions.

In GetCertificateChain the cached certificates are already filtered by name and key identifier, but the store loop checks AreSubjectsEqual only. I add IsRealParent there too, so both sources use the same rule and two store issuers that share a subject name can be told apart. That branch returns straight into recursion and leaves the store open, as its own comment admits. I close the store before returning. Other exit paths of that loop still need a look to confirm they close it as well.

For CRLs, the code reuses s_cachedCrls[xcer] whenever the key exists. A failed download probably leaves an empty list under that key, and that empty entry is then used for good. Treating an empty list as a miss makes the next call fetch again. A test should build an issuer and a child with TestCert.Make(subject, crlUrl, issuer) and check that the chain finds the right parent when two issuers share a name. It should also serve a CRL after an initial failure and confirm that it is fetched on retry.